Several spots in the entity update code carry explicit casts that do nothing: an int cast to float right before it is multiplied by a float, a float cast to double before it goes into Math.Sin, and int casts on values that are already int. They make the arithmetic harder to read and suggest a type concern that isn't there. Please remove these redundant casts, here and in the matching particle code, without changing any game behaviour: bomb hole placement, wave motion, edge turning, dive timing and falling checks must all work exactly as they do now.

The bomb-hole code computes x as e.x / map_tile_size minus a cast float of destroyed_tiles_width times 0.5f. Because 0.5f is a float, C# already promotes the int operand to float, so the cast adds nothing. The same holds for the type 0x100 wave motion, where e.status_counter / 10.0f is a float that Math.Sin accepts through implicit widening to double; the (double) cast is noise, and the outer (float) on the result must stay because double to float needs an explicit cast. In the falling loop, e.y is compared with a float cast of map.HeightPixel(); a mixed comparison already promotes, so the cast can go.

The int casts need a closer look, because removing them only compiles if the operand is already int. I'll confirm that Cx.Rand returns int, as the assignment to int r requires, and that e.level is int, so 45 - e.level * 5 needs no narrowing. If either turns out wider, the compiler will report it and that cast stays. I'm keeping this to removal only: no rewriting the expressions or reordering the math, since any change there could alter rounding in movement code. The particle spawner elsewhere has the same pattern, Cx.Rand(10) divided by (float)(10) or (float)(5). Writing those divisors as 10f and 5f keeps the float division and its results.

A check should show that behaviour is unchanged. The build should pass with no new warnings. The bomb hole's left column, the sine offset for 0x100 entities, the random direction range at edges and the level-dependent dive turnaround frame should all match the current values for the same inputs.